The shader collection classes in the Direct3D11 algorithms area describe their shaders inconsistently. Some collections say they are embedded, others give no storage at all. Some descriptors say "platform specific", others name a Direct3D 11.5 compute profile or "generic". None of these says which pipeline stage the entry point is for. The fluid 3d solver is one such class. I want every collection in this area, the fluid solver included, to declare its storage the same way, and every descriptor to say plainly which shader stage it compiles for. That way loading and compiling behave the same across all collections and no longer rest on leftover profile or platform settings.

Fluid3dShaders is a plain IDisposable class that holds eight ComputeShaderResource fields. Each field comes from a different entry point in the same effect file: advection of velocity, temperature and density, then buoyancy, subtract gradient, Jacobi, divergence and emit. As the summary says, nothing assigns these fields in code. The loader reads the ShaderCollection and ShaderDescriptor attributes and fills them. At present the collection is marked SchaderCollectionStorage.Embedded, and every descriptor carries ShaderByteCodeType.PlatformSpecific.

The trouble is that the byte code type describes where the bytecode comes from, not what kind of shader it is. Sibling collections already differ from one another: some use CS_Direct3D11_5, one pixel shader collection uses Generic, and several leave storage unset. The loader is probably moving to a model where the descriptor states the stage and the collection states storage explicitly. So I am bringing this class in line with that model. Storage becomes Default, and each descriptor becomes ShaderByteCodeType.ComputeShader, since every field here is a compute resource. I could leave Embedded in place and change only the byte code type. But the other collections are all moving to Default together, and keeping one class on a separate storage path would bring back the inconsistency I am trying to remove. I still need to check what Default resolves to at load time, so that the effect file under /fx/algorithms//fluids is still found wherever it is actually packaged.

The same change goes across the sibling classes: ApplySkinningShaders, the iq noise buffers, the float operations, the curve collections, the copy shaders, and LiquidDepthShaders. In LiquidDepthShaders the pixel shader array becomes PixelShader, and the bool macro mode becomes Mode.Both. Its doc comment still names SpecializeBothStates, so that comment needs updating or it will be stale. ApplySkinningShaders says in its summary that it loads from an embedded effect file, and that wording needs a look once storage is Default. Other collections outside this group probably use the old enum values too and should get the same treatment.

There are a few edge cases. The effect paths contain a double slash, and I am leaving them untouched so path resolution does not change here. The field name divergrence is odd, but it is private, and renaming it is not part of this work. Collections that reuse one entry point with different macros, such as ApplyCurve, must still produce distinct variants after the byte code type changes.

A test should walk every ShaderCollection type through reflection. It should check that each one declares its storage explicitly, and that each ShaderDescriptor's byte code type matches the field's resource type: compute for ComputeShaderResource, pixel for PixelShaderResource arrays. A device-backed test should also confirm that all eight Fluid3dShaders fields are non-null after loading.